The property declaration collection base class casts its generic element type back to IPropertyDeclaration and IProperty in its explicit interface implementations. These casts can fail at runtime without warning. The generic type should be constrained so these conversions are compile-time checked. The out variable's unclear name should also become readable.

The explicit implementations of IPropertyDeclarationCollection currently cast explicitly. The indexer casts this[property] to IPropertyDeclaration. TryGetValue casts the TIProperty it gets back to IProperty, using a local named enpr, which is unclear. These casts suggest TIProperty is not known at compile time to implement those interfaces, so a mismatched type argument would only fail at runtime. I want to tighten the generic constraint on TIProperty, probably in the class declaration, so that it implements IPropertyDeclaration. IProperty presumably comes through that interface, but I should confirm it. Then both conversions become implicit and the casts can go. I'll rename enpr to declaration while I'm there.

Other subclasses and consumers may need their type arguments or constraints adjusted, and I need to check those. A test should confirm that both the interface indexer and the interface TryGetValue return the same instance as the generic members. It should also confirm that TryGetValue passes through a false result for an unknown PropertyInfo.